The track editor's piece highlighting misbehaves. When a piece is swapped in edit mode, the highlight on the selected piece does not refresh. Pieces using the "pista_RC_adicional" material also pick up the wrong highlight or restore colour. On top of that, stepping back past the first piece is clamped to zero even outside edit mode. Highlighting and restoring should treat both material kinds correctly and refresh after every replacement.

The highlight loop checks each renderer with `r.material.name.Contains("pista_RC")`. "pista_RC_adicional" also contains "pista_RC", so an additional-material renderer first gets a copy of om1. The name of that new material probably no longer contains "pista_RC_adicional", so the later branch meant for it probably never runs. The restore path has the same flaw with m1. I'm excluding "pista_RC_adicional" from the first check rather than reordering the branches. Reordering would still let a renderer be reassigned twice, and the exclusion keeps each renderer going to exactly one material.

In edit mode (estado == 1), both replace paths write `pistavec[index] = proximapeca` and set GeraPista, but they never ask for a material refresh. The rebuilt piece therefore probably loses its highlight, so I'm setting trocaMaterial there as well. The index clamp in the step-back routine should only apply when estado == 1. In other states a negative index probably carries meaning further down, but that handling still needs a look. Tests should check that an additional-material renderer gets om2/m2 and never om1/m1. They should also check that replacing a piece in edit mode leaves it highlighted, and that stepping back at index 0 in edit mode stays at 0.